In use mode, when a button has no symbol of its own and its Selected script runs the parameterless InsertSymbol action, nothing is clearly defined or guarded. What is wanted is for the button's label to be inserted into the message bar, so a plain labelled button still writes its text. A regression test should lock this in.

Only a test file changes, so the behaviour is either already in place or handled elsewhere. I need to pin it down, not build it. The scenario: a board built from the "InsertSymbol" fixture, whose Hello button probably has a label but no symbol. I find the InsertSymbol action among the script interface's actions by FunctionName, with zero Params. Params is nullable, so I use the null-forgiving operator, and choosing zero params avoids the variant that takes an explicit symbol. I save that action as the Selected script for board.Hello, switch to play mode, and click at 325,325. I assume that point lands on the Hello button, but I still need to check that against the fixture layout.

The assertion should fix the exact message text, "Hi ", with a trailing space. That pins both that the label is used as the fallback and that inserted words end with a separator. The fixture name and the label "Hi" come from the board setup, so I'll confirm that "InsertSymbol" exists there.